Editing emitter properties on this scene object after a layer is loaded does not reliably change how the particle system emits. Edits should always reach the emitter the particle system is actually using, including after the root layer changes, and fall back to the default emitter before any layer is loaded.

Right now the class keeps its own Emitter field. The RootLayer setter hands the layer to _particleSystem and then copies value.Emitter into that field. I think Emitter is probably a value type. If so, that assignment makes a copy, and every registered property writes into the copy rather than the layer's emitter. The binding also goes stale if the particle system's root layer changes by any path other than this setter. Keeping the copy in sync would mean writing it back after every edit, which is fragile.

Instead I want Emitter to be a ref-returning property. It resolves on each access to _particleSystem?.RootLayer's emitter, or to a private _emitter when no layer is set. Edits then land in place, and the setter no longer has to rebind anything. For this, Layer.Emitter must be a field or a ref-returning member, so I need to check that. The constructor and any derived code that assigns Emitter still work through the ref, but I need to check they run before a layer exists. A test should check three things: a property edit after setting RootLayer shows up in that layer's emitter, an edit before any layer goes to the default emitter, and after swapping layers edits reach the new layer.